If I play a single-player session first and then go back to the network menu and host or join a multiplayer game, the game still behaves as if it were single-player. Starting or joining a networked session should always count as multiplayer, whatever mode was used before.

In lanroLia_NetworkMenu, StartServer sets isServer to true and JoinServer sets isServer to false. Neither touches isSingle. That flag is probably set to true somewhere else when a single-player game starts, and nothing resets it after that. The result is that a later host or join keeps the stale value, and anything reading isSingle treats the networked session as single-player. Both entry points need to say what mode they are in, the same way they already set isServer.

I will set isSingle to false at the top of both methods, next to the isServer assignment, so it is fixed before loadLevel or the spectator-mode camera handling runs. I could reset the flag once when the menu opens, but that would miss any path that goes straight to hosting or joining. Assigning it at the point where the mode is chosen avoids that. A test should play single-player, return to the menu, then host and join separately, and check that isSingle is false each time and isServer matches.